Resolving a type by its full name fails with an exception whenever the text before the first dot is not the name of a loadable assembly. That is common, because namespaces often differ from assembly names. The lookup should move on and search the referenced assemblies instead of throwing.

Right now the resolver takes the part of TypeName before the first '.' as an assembly name and calls Assembly.Load on it. If no assembly has that name, Assembly.Load throws rather than returning null, so the null check after it does nothing. The exception escapes, and the later step that enumerates the referenced assemblies never runs. Any type whose namespace root is not also an assembly name can't be resolved.

I'll wrap the load in a try/catch. On failure the assembly stays null, and I'll call GetType only when an assembly was actually loaded. If that lookup returns null, control falls through to the existing enumeration. I'm catching Exception broadly because Assembly.Load can fail in several ways (file not found, bad format, load errors), and in every case the right behaviour is to fall back. Tests should cover three things: a type whose namespace prefix names no assembly still resolves through the fallback, a type found in the prefix assembly still returns directly, and an unknown name still ends in the existing not-found result.